Names and text cleaned by EscapeSpecialString currently lose their backslashes, along with quotes and markup brackets. A backslash does not break markup or quoting for us, and the chat already rejects it on its own. So we want backslashes kept in the cleaned text.

EscapeSpecialString trims the input and drops control characters and anything listed in SPECIAL_CHARS. Right now that set contains the backslash along with the double quote, single quote, square brackets and angle brackets. So a backslash typed by the user disappears silently. That differs from how the chat treats it: the chat refuses it. The function's comment claims it strips control characters and the characters that break markup or quoting, and the backslash does not fit that description.

The smallest fix is to take the backslash out of SPECIAL_CHARS. I will also reword the comment so it says a backslash is kept on purpose and the chat is the part that rejects it. I won't add special-case handling inside the function, because the filter is just a lookup against that constant. Other callers of EscapeSpecialString probably depend on this too, so they need a look. A test should check that a backslash survives while quotes, brackets and control characters are still removed and the result is still trimmed.